Events cannot yet make an option depend on how much the students have learned. We want requirements such as "needs an average Math learning of at least 10 for the whole school" or "for a given year level". Nothing in the game answers the average learning in a subject, either across the school or for one year level. The student manager needs to supply that average, counting only students still in school. When no students qualify, the answer should be 0 rather than an error. Without this, learning-based event options like the study week's honor roll cannot be enabled or disabled properly.

The student manager already registers providers for many school-wide queries: the junior and senior dropout counts, the year-end interested count, lookups by id and a random available student. It walks its characters by index with CharacterCount and GetCharacterByIndex, and it checks LeavingComponent.LeftSchool so that students who have left are not counted. Nothing in it answers the average learning points in a subject. So the new average-learning requirements on events have no source. That includes the HonorRoll option in the study week, which uses year level 0 to mean the whole school.

I will register two providers, GET_AVERAGE_LEARNING_POINTS keyed by subject and GET_AVERAGE_LEARNING_BY_YEAR_LEVEL keyed by a subject and year level pair. Both will feed one private helper, AverageLearning, which takes the subject's text id and a predicate. Sharing one loop keeps the LeftSchool filter and the empty case in a single place, much as the dropout counters share CountDroppedOut. The whole-school query passes a predicate that always holds. The year-level query compares student.YearLevel with the requested level. The per-student value comes from SubjectLearning.GetLearningData(subject).Points. I sum it as a float and divide by the count.

Edge case: with no qualifying students, dividing would give NaN, so I return 0. The EqualTo requirement in the events probably relies on that, for example History equal to 0. How year level 0 maps onto the whole-school query happens on the requirement side, and that still needs a look. A test should open StudyWeek and check that the unmet text names the whole school. It should then raise Math learning and confirm the option becomes enabled. I also need to update the class summary to say the manager answers the students' average learning.